Several test classes each carry their own private copies of the same small helpers: reading the save file back, counting printed lines that match exactly, reading a UI text, and checking whether an object is active. These copies drift apart, so they should live in one shared place that every test class uses.

PanelsTests defines its own Lines, which counts output lines whose trimmed text equals the argument, and its own Saved, which builds a PlayerData, calls Load and returns it. ColouringTests has the same Saved plus Count, Active and Text. GamesTests implements Count differently, with a multiline regex that allows an optional trailing carriage return. The duplication is the problem, and the regex version can already disagree with the trimming version on lines that have surrounding spaces. I am moving the trim-based Lines, Saved, Text and Active onto the static Harness class. I am not keeping a base class, because Harness is already the place the tests call.

In PanelsTests I add a static import of Harness and delete the local Lines and Saved. Existing calls then resolve to the shared versions with unchanged behaviour. The thin wrappers Run and On stay as they are. ColouringTests and GamesTests need their Count calls renamed to Lines, and GamesTests can drop its Regex import. The existing assertions on counts such as "ad 1" and "FinishLevel" should still pass after the move.